In the report designer, a vertical band's contents are painted past the page. A label near the end of a vertical detail band draws beyond the right margin, and after scrolling horizontally, content also shows left of the left margin. The vertical band should stay inside the page between its margins at any zoom or scroll position.

Today the paint loop passes each vertical band straight to VerticalBandViewPainter, which draws the band with its cross-band lines and boxes. Nothing clips it horizontally. The header and detail bands are laid out side by side, so their combined width can run past the report's PageWidth. The painter then draws controls and lines beyond the right margin. When AutoScrollPosition.X moves the view left, content also slides past the left margin into the indent.

The frame panel is where the page is placed on screen, so I'll work out the clip rectangle there rather than inside the painter. Horizontally it runs from ReportFrame.Indent plus AutoScrollPosition.X plus Margins.Left, to ReportFrame.Indent plus AutoScrollPosition.X plus PageWidth minus Margins.Right. Both margin values go through frame.Zoom.ToScaledPixels with the report's Dpi. Vertically it uses the view info's BoundsF top and bottom. In the paint loop I'll save the graphics state, intersect the clip only for a VerticalBandViewInfo, and restore the state afterwards so the clip cannot leak into other bands. The caption drawing falls under the same clip. A test should put wide labels at both ends and count dark pixels just past the right margin, then scroll and count them just left of the left margin. Both counts should be zero.